The live-value getter for instrument settings turns a query answer into a typed value with a bare Convert.ChangeType. So answers with stray whitespace, surrounding quotes or enum names are parsed differently, or fail, where the shared SCPI parsing would handle them. Instrument answers should be read the same way everywhere.

Today the getter does three things. When the instrument is offline it returns offlineValue. For bool it calls instrument.QueryBool. Otherwise it defers to IScpiValue<T> when offlineValue implements it, and falls back to Convert.ChangeType with the invariant culture on the raw QueryString answer. That fallback never trims the answer or strips quotes, and it cannot map enum names. ScpiConvert.Parse<T> already does all of this. It also handles bool with the same 1/ON rule that QueryBool uses, so the bool special case adds nothing once the fallback goes through Parse. I'll route the fallback through ScpiConvert.Parse<T>, drop the bool branch, and remove the now-unused System.Globalization import. The IScpiValue path stays ahead of the generic parse.

To keep the 1/ON rule in one place, I'm pulling it out of QueryBool into an internal static IsOn on VFVisaInstrument. ScpiConvert.Parse's bool branch will call IsOn too.

There is one subtle difference. QueryBool sent header + "?" through QueryString, and the new path queries the same string, so the wire traffic should be unchanged.

Tests should cover:
- bool answers "1", "ON", "on" and "0"
- a quoted or padded string answer
- an enum answer
- a numeric answer parsed with the invariant culture
- the offline path still returning offlineValue